Our UI tests keep their own copies of a "pump Windows messages until a condition holds or time runs out" loop. There is a static Pump helper in one test class, WaitFor in another, and inline DoEvents/Sleep loops in others. The copies differ slightly: one inline loop never sleeps, and the timeouts are hard-coded. I want one shared way to wait in tests, with a condition and a timeout, so the tests behave the same and are easier to read.

Today each test file carries its own loop. The audit-mark palette test spins DoEvents with a 20 ms sleep for half a second in one spot. Listed does the same until the list view holds the expected count, for at most a second. Another class has a private Pump with a 10-second cap that returns done(). A third has WaitFor with a 60-second cap. The print test's inline loop omits the sleep entirely, so it busy-spins for up to 20 seconds. I'll put one Pump(Func<bool>, double seconds) on TestHost, next to Run. It keeps the familiar shape: check the condition, call DoEvents, sleep 20 ms, stop at the deadline. It returns void, because no caller uses the bool from the old Pump and they assert afterwards anyway.

Each call site passes its old timeout explicitly: 0.5, 1, 10, 60 and 20. That way behaviour stays the same apart from the added sleep in the print test. The fixed half-second wait becomes a Pump with a condition that is always false, so it runs the full time. Then I delete the private Pump and WaitFor. The existing tests should pass unchanged.